The guild treasure chest's response handlers check for a successful API reply by comparing the result code to a bare 0. Other guild screens use a mix of casts and literals for the same check. Make the success check read as the named "received OK" result consistently, so intent is clear and everything agrees.

In GuildTreasureChest there are two callback checks of the form p.code == 0 && p.apiObjData != null. One decides whether the base info is stored via GuildManager.SetGuildBaseInfo, which leaves canOpenTreasure false on failure. The other decides whether GuildManager.SetRecieveTreasureId runs after the "cannot open" dialog. The literal 0 hides that this means DApiAccessResult.EnumResult.RECEV_OK, and other guild classes spell the same test in different ways: with int casts, with a reversed literal, or with the enum name cast to int.

I'll compare p.code directly against DApiAccessResult.EnumResult.RECEV_OK. I won't cast both sides to int, because the enum comparison is already typed. This only holds if RECEV_OK's underlying value is 0, which I still need to confirm. Otherwise behaviour changes. The apiObjData null checks stay as they are. The sibling guild files (GuildMessageBox, GuildInfoDialogChest, GuildRanking, GuildSearch, etc.) get the same treatment. A test should pin that a reply with code 0 and data still stores the info and marks the treasure received, while a non-OK code or null data does neither.